The application's startup code does not build as it stands: the unqualified `Application` calls inside the `My` namespace do not bind to Windows Forms, and it still refers to the old name of the app-variables holder. Separately, the framework-level unhandled-exception handler is never wired up, so its protocol-error message never appears. Startup should compile and launch the main form, and that handler should actually run.

Inside `Namespace My`, the bare name `Application` probably resolves to `My.Application`, the `MyApplication` instance, rather than `System.Windows.Forms.Application`. That instance has no `ThreadException` event and no suitable `Run`. I will fully qualify both the `ThreadException` subscription and the `Run` call. That is less invasive than an import alias, which could confuse other code in this file that means `My.Application`. The main form reference still goes through `briteZo.cslAppVars`, but that holder is now named `talvilixAppVars`. I will point at the new name, and I should check that it still exposes `MainFormRef`.

`MyApplication_UnhandledException` has the right signature but no `Handles` clause, so nothing ever calls it. Adding `Handles Me.UnhandledException` wires it to the framework event. The comment says it shows the message for every ProtocolError status and does nothing for other exceptions; I leave that behaviour unchanged.

A test should confirm the project builds and the main form opens after a successful `briteZoApp.Run`. It should also check that a protocol-error WebException escaping on the UI thread now shows the message. The framework event probably does not fire under the debugger, so this is best checked in a normal run.